The cash-register balance queries in the analyzes data service take the register id as an int, but case definitions are identified by Guid. The Z report cannot ask for a till's balance for the day or its carried-in balance. Both lookups should accept the register's actual Guid id.

Today the data-service interface declares GetCashCaseCumulativeBalanceAsync with a required int caseDefinitionId and GetCaseBalanceAsync with an optional int?. The EF Core implementation passes these ids straight into the SqlScripts builders. A caller that holds a case definition's Guid, such as a Z report asking about its till, has no int to pass. I am changing the parameter types to Guid and Guid? on the interface and on the implementation, and keeping the nullability as it is. Converting ids at the call site is not an option because there is no int to convert to.

The SqlScripts methods that receive these ids probably need a look, because they must bind or format a Guid correctly on both SQLite and PostgreSQL. The app-service contract takes the same Guid signatures. A test should run the Z report on both providers. It should check the till's balance within [day, next midnight) and the balance carried in from before the day, with the returned Id equal to the till's Guid.